Two method names in the auto-update code are misspelled: the check that decides whether an update is needed, and the static helper that runs the downloaded updater executable. The typos make the code harder to read and search. Both names should be spelled correctly and every caller kept working, with no change in behaviour.

The private method nedd_start_Update decides whether an update is needed and returns a bool that backgroundWorker1_DoWork stores in needUpdate. The static ExceuteDec in the update-operations class takes an environment path and an exe file name. The update flow calls it right after downloading updateZL35D.exe. Both names are plain typos. I fix them in place to need_start_Update and ExecuteDec rather than adding correctly named wrappers that forward to the old ones, since that would keep the bad names around.

ExceuteDec is public static, so renaming it breaks every call site. Here that means the one in the update step, and the class that declares it must change along with this file. I still need to search the project for any other callers, and for uses through reflection or strings. nedd_start_Update is private, so its only caller is in this file. No test is needed beyond a build: the rename must compile cleanly, and the update check and updater launch must behave exactly as before.